The private helper that produces the hash of a tagged text block is named GetKeyText, but it does not return key text. It returns a lower-cased hash, or an empty string after it has already shown its own error. Both the show-hash path and the verify path rely on it, and the name makes those callers and their comments read wrongly. I want it renamed to say what it returns, with behaviour unchanged and the crypto tests, which call it by name, still passing.

Today the show-hash path checks the lowered text for either of two markers. If one is found, it gets the hash from GetKeyText with a resource-string kind. Otherwise it hashes the whole ActiveTextBox text with CryptoUtils.ComputeSha256Hash. The verify path calls GetKeyText(kind) and compares its result with givenHash using a plain binary Operators.CompareString. The comments at both call sites treat the result as a hash: an empty result means the helper has already reported the problem, and the helper lowers its hash. So the only problem is the name. "KeyText" suggests raw text, which hides the fact that the value is a digest of a block, and the verify comparison is easy to misread.

I'll rename it to GetBlockHash and leave the body, the SetTags(kind) call and the empty-string convention untouched. I could keep the old name and add a comment, or add a forwarding wrapper, but either way two names would stay in circulation, which is the confusion I'm trying to remove. The method has no access modifier, so it is private. The compiler will catch its direct callers in this file. I'll also update the three comments that mention it by name so they don't point at a method that no longer exists.

The catch is reflection. The test's HashMatches helper looks the method up by the string "GetKeyText", and the compiler won't flag that. It has to change to the new name in the same step. I should also search the project for any other string references to the old name. The test should still check that the written hash line equals the block hash. That confirms the lookup resolves and the values are the same as before the rename.